The editor's main window still depends on the old Nfx toolkit library. The app's dialogs and helpers are moving to the Ellemex UX framework, so this file has to build and behave the same without Nfx, and the old library can then be dropped.

Right now this file imports Nfx.Toolkit, and the window procedure writes the page id as Vision.PageId.StartPage. That check runs on WM_DEVICECHANGE and WM_NEROAPIINITED. Other parts of the app are being rebuilt on the framework's ToolWindow and MessageBoxDlg: the editor's message box, the import prompt, the failed-files list, the save-type choice and the profile dialogs. So whatever this file still takes from Nfx has to come from elsewhere. Keeping both libraries side by side would defeat the point, so I remove the Nfx import outright.

That makes two more edits necessary. The Bbcode tag types this file uses probably live in Ellemex.Framework.UXLibrary.Helper.Bbcode.Tags, so that namespace needs importing. I also write PageId.StartPage without the Vision prefix, which works only if PageId resolves to the same enum through an existing import. I still need to check it isn't ambiguous. A build with no Nfx reference should pin this down. On the start page, a device arrival or a completed device removal should still reach the same branch.